The in-game shop cannot be tested beyond the shipped item list, and nothing checks how it lays out more than one row of items. When the list holds more entries, the shop grid should wrap them into rows of five, each new row 105 units below the previous one. There should also be a test that pins this down. Separately, a player who ends up past the corner of the play area at (-20, 0, -20.5) should be brought back inside on both axes, to (-19, 0, -19). Today the expected result leaves z at -20.5.

The lobby tests only exercise the shop with whatever ShopItemList.txt ships in the resources folder. That is probably five entries, since appending five more is meant to yield ten grid children. With one row, the wrap is never exercised. I want a test that opens the lobby straight into the shop by setting ManagerLobby.firstState to EM_LobbyState.iap. It should check that the Grid has ten children and that the sixth item, B5, sits exactly 105 below the first one, "奇幻币10枚". That pins both the five-per-row wrap and the row pitch. The grid code itself probably needs a look to make sure it wraps at five with that spacing.

I don't want to edit the shipped resource file. Instead I copy the whole Host.ResourcesPath tree into a temp directory, preserving relative paths, and append the extra entries in the same pipe-separated shape with coin01 as the icon. Then I point Host.ResourcesPath at the copy. The restore goes in a finally block so a failing assertion cannot leak the redirected path into later tests. File.Copy overwrites, so a leftover directory from an earlier run is harmless. One catch is that the append adds to the original contents each time, which the overwrite takes care of. The leading comma assumes the file has no trailing separator, which is worth confirming.

The out-of-bounds cases already expect (25, 3, -30) to come back as (19, 3, -19), clamped on both axes. The (-20, 0, -20.5) case, though, expected only x to move and z to stay at -20.5, past the same limit. That is inconsistent. The corrected expectation is (-19, 0, -19), and the clamping code probably needs checking so that z is limited even when x is also out of range. The (5, 0, 20) case stays at (5, 0, 19) and is a useful control for a single-axis clamp.